Pickup items' trail particles do not reliably return to their designed emission rate when an item is reset for reuse. Once something has changed the trail's rate, a reset keeps the changed rate instead of restoring the prefab's value. Reused items should look the same as fresh ones.

The reset path in `PickupItem` sets `trailVfxEmmiter.rateOverTimeMultiplier` to `1f * trailVfxEmmiter.rateOverTime.constant`. That value comes from the same emission module it is writing to, so it restores whatever rate the emitter holds at that moment. In constant mode the curve's constant and the multiplier are probably linked. That means the line mostly writes the current value back unchanged. If the rate was lowered earlier, perhaps when the item is collected, it stays lowered after the reset. A recycled item can then show a dim trail or none at all.

I will record the authored rate once in `Awake`, when I grab the emission module, and have the reset restore that stored value. I prefer this over hard-coding a number, because each prefab keeps its own rate. It also stops the reset from depending on any changes that happened since spawn. Both the read and the restore stay behind the existing `trailVfx != null` checks. For a test, I would change the emitter's rate, reset the item, and check that the multiplier equals the value captured at `Awake`.